The Quavabex service tests cover too little. The async-execution test only checks a callback delivered as JSON, so posting the result to a callback in XML form is never exercised, even though callers can ask for it. The full-text search test only searches for a single plain word, so queries that carry punctuation such as an ampersand ("R&D") are never checked. Widen these tests so that both callback formats and a search term with special characters are shown to work end to end, and regressions there get caught.

Today the async test makes a fresh country code, opens a loopback probe listener and persists a token. It then calls ExecuteAsync on the data service with CallbackType.Json and HTTPMethod.Post. A consumer finds the queued message under /tmp/telrara/quavabex/messages by that country and ends the execution, and the result is posted to the callback. Nothing in the code passes any other callback type, so the XML route is never run. The simplest fix is to turn the Fact into a Theory with InlineData for CallbackType.Json and CallbackType.Xml, and to pass the parameter through to ExecuteAsync. I prefer that to copying the whole test body.

One thing still needs a look. Whatever the test asserts about the callback body has to hold for both formats. If it parses JSON, it needs to branch on callbackType or compare in a way that does not depend on the format. Each case makes its own Guid-based country, so the Single lookup over the message files stays unambiguous.

The full-text search test now searches with "R&D " followed by the generated word instead of the bare word. The query has to be tokenised and escaped properly, and it must still return exactly the two seeded ids, id-1 and id-2, in order from fts_sessiondata. That expected ordering stays as it is. If the search service mishandles the ampersand, this is where it should fail.